The service needs a database entity for zone groups, with an id and a name. Adding it must not break how the reading loop publishes group values to the Modbus slave. Those group values should also be able to stay unset instead of always being a number.

Today `Reading` keeps `groups` as a `float[]`. On each cycle it computes the device's register block as `pythonNumber * 2600 + 1` and calls `tcpSlave.WriteData` with `new Groups(groups)`. That `Groups` is probably the `BO_Chrone` type, reached through a using directive. Once a `Groups` entity class exists in the `ChroneService` namespace itself, the unqualified name inside `ChroneService` binds to the new entity first. That entity only has `Id` and `Name` and no constructor taking an array, so the call no longer means what it did. I'll fully qualify it as `BO_Chrone.Groups` at that call site. That is narrower than renaming the entity, which the database mapping probably expects under this name, and narrower than adding a file-wide alias.

I'm also changing `groups` to `double?[]` so a group without a value can stay null instead of defaulting to zero. This probably matches what the `BO_Chrone.Groups` constructor accepts, but I still need to check that. I also need to check every place that fills `groups`, and how `WriteData` encodes a null into registers. A test should confirm that group values written into a device's block still land at the same addresses, and it should pin down what an unset group writes.